Two defects need fixing. First, transaction tracking is shared across threads. A transaction started on one thread makes IsRunning report true on another thread. Disposing a transaction also discards whichever transaction was created last, even if it belongs to another thread. Both break code that works on images concurrently. Each thread should see only its own transactions, and disposing one should leave the others intact. Second, moving a range of pages forward can put the tracked current page in the wrong place. It should land on the correct page.

Transaction keeps one static Stack guarded by a lock. IsRunning walks that stack and matches on Name alone, so a transaction from another thread counts as running here. Dispose runs the postcondition and then, in a finally, calls Pop(), which removes whatever is on top and not necessarily this instance. On a single thread a using block keeps the order right. Once two threads overlap, though, thread A can pop thread B's entry and leave its own behind. I'd rather keep the single static stack than make it thread-static, because the stack stays shared and only IsRunning and Dispose change. Each instance records the ManagedThreadId it was created on, and IsRunning also compares that id against the current thread. Dispose removes this exact instance by reference. It pops entries into a temporary stack until it finds the instance, then pushes them back, so the remaining order is preserved. If the instance is not present, for example after a double Dispose, everything gets pushed back and nothing is lost. All of this stays inside the existing lock. The file needs System.Threading for Thread, which is probably already imported, but I'll check. The doc comments on the stack and on Dispose have to be rewritten, since they currently describe the cross-thread and pop-the-top behaviour.

In the page-move branch where pos > last, the moved block lands at first + (pos - last - 1) + offset. Its last page is therefore pos - 1, and the block goes in before pos. Pages strictly between last and pos should shift down by the block length. The current check uses PageNumber <= pos, so a page exactly at pos also shifts, onto first + pos - last - 1. That is where the block's first page now sits. The bound must be strict.

Tests should cover two threads holding same-named transactions, where each thread's IsRunning sees only its own. They should also cover out-of-order disposal across threads, which must leave the survivor in place. Finally, a move with PageNumber equal to pos should leave that page where it is.